When the analysis screen opens on a fresh analysis, the analysis-type screen does not start from sensible values. The time-interval lists do not begin at "month", and the show-tables/graphs and minimum-number settings are not the ones the screen or a macro that names none of them would imply. The disk range does not match the 7–81 mm odd steps the option screens offer. A fresh analysis should look and behave like one built from a macro that names nothing. Pressing OK on the %RIS tab should then set the study the analysis runs.

Today the analysis form calls InitializeAnalysis only after it sets OutputFormatsComboBox.SelectedIndex to 0. That selection raises SelectedIndexChanged, which writes screen output into the settings, and the reset then wipes those settings out. InitializeAnalysis itself sets Study, OutputMode and a few arrays. It leaves every row and column time interval, every ShowTables/ShowGraphs flag, AllAntibiotics and the minimum numbers (RIS isolates and percentage, ProfilesOmitNumMissingAbx) at their zero defaults. HighDiskValue is 40. That value is off by one against the option screens' odd steps, which run from 7 to 81 mm, so the top of the default range is not a value those screens offer.

I will move the reset ahead of the combo selection in the form's load, so the output mode lands on freshly reset settings. I will make InitializeAnalysis itself produce the starting values: "m" for all intervals, tables and graphs on, AllAntibiotics true, minimums of 20, 20 and 1, and a disk range of 6–41. I could instead let AnalysisSelection fill in blanks when it loads. But then macros and the screen would each carry their own idea of the defaults. One initializer keeps a fresh analysis and an empty macro the same. Existing tests that expect 40 probably need a look.

The test loads a macro, resets the analysis, and invokes LoadFormSettings on a new AnalysisSelection. It asserts that IsolateListing_RF_Row1Date shows "m". It then selects RisTab and invokes OkButton_Click, and asserts that Study becomes RIS and HighDiskValue is 41. That pins both the starting values and the OK path.